The electrode pre-warning view fails in several ways. If the timer stops answering during an Update, the whole refresh is thrown away: the list is not refreshed and Update may not come back. If the view is closed just as a reply arrives, the background work it started can end in an unhandled exception. When the user lacks the grant, leaving automatic mode must not enable Reset. The wear bar should turn red once it reaches the alert level and repaint on every value change. Operators need the list and Update to stay usable when one electrode goes silent.

Today the refresh walks each electrode in the wear telegram. For each one with wear above zero it asks for object 1151 and waits up to 2000 ms on `_requestElectrodeInfo`. If any of those waits times out, the method simply returns: nothing is posted, and work that was meant to finish the Update never runs. So one silent electrode leaves the list empty or stale, and the Update item probably stays disabled. While I'm in that loop, the status is read with `ptr = i + offset` even though it is a 16-bit value, so the stride should be `i * 2`, like the other arrays.

I want the loop wrapped so the refresh always finishes. An electrode with no reply should be skipped or shown with what is known, not abort the whole pass. I prefer that to a longer timeout, which would only delay the same failure. The end of the refresh also has to handle the view being closed while the worker is still waiting. Posting back to a disposed control is the likely source of the unhandled exception. So the worker must check for disposal, or swallow the resulting failure, and stop quietly. Handlers on `loadedObj` must also be detached when the view closes.

For tests, I'll add a small seeding helper and a helper that opens the view and returns its `ListView`. The no-reply test hooks `loadedObj` on the system. After Update's 1002 reply it turns off the timer's connection. It then asserts that Update is disabled while busy, enables again, and that the list's second column reads "1200" and "300". A second round closes the view through `CancelItem` as the 1002 reply arrives. It watches `AppDomain.UnhandledException` and settles for 2500 ms, longer than the 2000 ms wait. Then it asserts that no exception was raised and the view is disposed.

The access-denied test also needs more. With `ModifyRapidDataValue` refused, switching the mode to Auto and back to Manual must leave Reset disabled. Today a mode change could re-enable it regardless of the grant, so whatever enables Reset on mode change probably needs to respect the grant too. That still needs a look.

For the progress bar, a separate test hosts it on a shown form and counts `Invalidated`. Setting `Value` to 90 should invalidate exactly once. A pixel near the left edge of a bitmap render should be pure red. That pins down both the alert colour at that level and that setting the value triggers a repaint. Other files change too: the system gains tests for dispose during a pending reply and for releasing its queues on a failed start, and those fixes belong to the same effort.